The lost-connection tests repeat the same steps every time: take the server down, perform an action, bring the server back, read the screen, check that no loading panel is stuck, then check the error text. This is noisy and easy to get wrong, for example by forgetting to bring the server back up. I want one readable step per offline action that keeps the same checks.

Right now most offline checks in these tests are five or six lines: ServerDown, Do, sometimes ServerUp, Show, an Assert.DoesNotContain for "PanelLoadingPrefab(Clone)", then an Assert.Contains for the message. The order differs between tests. Some read the screen before ServerUp and some after. In this blacksmith test the server stays down across "wait 5" and the ClickReturn. I'll add a GameSession helper, DoOffline, that takes the server down, runs the command, brings it back up, asserts that no loading panel remains, and returns the shown screen. Callers then only assert on the message or text they expect. The loading-panel check has to live inside the helper. Several callers, such as ClickInventory, ClickMaterials and ClickTaberna, only ever asserted that the loader went away, and they will now call DoOffline and ignore the result.

Edge case: in this test the wait and the return click will now run with the server up. Returning to a local panel probably needs no server, but that is worth a look. The second craft click must still fail on its own offline call. The same rewrite applies across the profession, history, inventory, skill and character tests.